When the training screen opens for a cyclist ID that is missing from the static cyclist data, it fails while loading the portrait, even though the title already copes with an unknown cyclist. The screen should still open and show a sensible fallback icon instead of crashing.

In this branch the code looks up the cyclist in `GameDataManager.Instance.CyclistsStaticDataList` by `currentTrainingData.CyclistId`. The title already guards against a null result and then drops the name prefix. The very next statement, though, passes `cyclist.Portrait` to `SpriteLoader.LoadSprite` with no guard. So a missing entry throws a null reference there, and the pivot setting that follows never runs. The existing comment even points this out.

I'll follow the title's pattern. Load the portrait only when `cyclist` is non-null, and otherwise assign `defaultIcon` to `icon.sprite`. I'm not passing an empty name to the loader, because how `LoadSprite` handles that probably needs a look, and a direct assignment is clearer. `defaultIcon` is assumed to be a field already set on this component; I should confirm it is wired up. The pivot line stays after the branch, so it applies in both cases. A test should use an unknown CyclistId and check three things: the title is just the localized training text, the icon is `defaultIcon`, and nothing throws.